When a scene is loaded additively through the loading screen, the loading screen should show for about two seconds and then be unloaded, leaving the newly loaded scene in place. Menu, intro and stage transitions should also go through the loading screen rather than around it.

Right now the loading coroutine in LoadingScreenManager loops only while operation.isDone is false. In Additive mode it can leave that loop as soon as the scene finishes loading, while the loading screen's audioListener is still enabled. The loading screen is meant to be dropped later than that. I will keep the loop running in Additive mode until the audioListener is disabled. The condition reads loadSceneMode on every pass, so switching the mode during a load still counts. Separately, OpenOtherScene, IntroEnding and ModeManager call SceneManager.LoadScene directly, which bypasses the loading screen. They then ask GetSceneByName for a buildIndex, but a scene that is not loaded yet has no valid index.

To fix the callers, I will look the index up in ReadSceneNames.singleton.scenes. That is the build order, and it is known before the scene loads. The stage flow now crosses a loading scene, so ModeManager probably has to survive scene loads, hence DontDestroyOnLoad. StageData.IsCleared should also read the flag back from PlayerPrefs. The test starts loading scene 3 and switches to Additive after one step. It should check that at 1.9 seconds both "Tip" and "StageManager" are shown. At 0.2 seconds later, "Tip" should be gone and "StageManager" should still be shown.